The drive parameter selection view model has no way to receive its drive service and storage communication core, so it cannot set up its selected-parameter list, follow user authentication changes, or list selectable drives when created. It should be fully initialised on construction.

The view model has fields such as groupList and selectedParameters, and it probably relies on driveService and storageCommunicationCore. Nothing currently assigns these when the object is built, so SelectedParameters stays null, the view model does not react to login or logout, and the drive list is empty until something else fills it. I am adding a constructor that takes IDriveService and IServer. I prefer this to property injection or a separate init call because the object should never exist without its dependencies. The constructor stores both dependencies, creates an empty ObservableCollection for SelectedParameters, subscribes OnUserAuthenticationStateChanged to driveService.UserAuthenticationStateChanged, and calls UpdateAndChangeSelectableDrives once.

The handler subscription has to come before the first refresh, so that an authentication change that follows immediately is not lost. I still need to check that OnUserAuthenticationStateChanged and UpdateAndChangeSelectableDrives exist with matching signatures, and that the DI registration or the callers can supply both services. The event subscription is never removed, so I should probably look at whether the view model outlives the service. A test should check that SelectedParameters is empty but not null after construction, that the drive list is populated, and that raising the authentication event refreshes the drives.